The e-mail export on the search form does not finish its job. After the exported messages are merged into one PDF, nothing attaches that PDF to the message being processed. Nothing empties the temporary export folder between runs, and nothing caps how long a text file such as the log can grow. The qpdf command line also leaves the output path's quote unclosed. Reading the daily log breaks when its lines end in a bare line feed instead of CR+LF. The export should end with the merged PDF saved on the e-mail, and the counts should stay right.

Today MergePDFs builds a qpdf command from folderPath and outputFolderPath plus strFileName and hands it to Shell. The output path opens a double quote and never closes it, so the command is malformed and only works if the parser forgives the open quote. I close it so the target path is one quoted argument, even when the Documents path holds spaces. The log code has a related weakness. The writer splits the existing file on vbCrLf only, and the 15-day counter uses Split(logContent, vbCrLf). A log saved with bare LF endings then reads as one long line, so the date match fails and the counts come out wrong. Both places should split on vbCrLf and vbLf. At the CR of a CR+LF pair only vbCrLf can match, so the pair is taken as one break and leaves no stray empty entry. The writer keeps RemoveEmptyEntries. The counter uses StringSplitOptions.None, so empty entries still come through as they did with the old Split.

The missing end step is attaching the merged PDF. I keep the last exported Outlook.MailItem in a form-level field. A small routine then rebuilds the PDF path from txtStrHeaderOutput.Text, CleanFileName(nstrHeaderText) and ".pdf", adds it as an attachment and saves the item. If no e-mail was processed it simply returns. I still need to check two things. First, the export loop has to assign the field, probably on each message it saves. Second, MergePDFs has to name its output the same way, which means outputFolderPath and strFileName must match txtStrHeaderOutput and the cleaned header text. Shell is called with Wait set to False, so the attachment can only follow once qpdf has actually written the file. The calling order needs a look.

I also add two housekeeping helpers. One empties the folder in txtStrHeaderExport. It deletes each file and removes each subfolder recursively, but keeps the folder itself, so the next run's Directory.Exists checks still pass. I do not delete and recreate the root, because that could fail while Explorer or another handle holds it open. The other trims a file to its last maxLines lines, the newest ones, using File.ReadAllLines. That call already handles both line-ending styles. The file is rewritten only when it is over the limit, so small files are left untouched. It relies on LINQ's Skip, so I need to confirm the Linq import is available.

A test should check three things. The qpdf command has balanced quotes around a path with spaces. A log with LF-only endings gives the same 15-day count as the same log with CR+LF. Trimming a file of N lines to M keeps exactly the last M lines, or leaves it as is when N is at most M. Emptying the export folder should leave it present but with no files or subfolders. The attachment step should do nothing when no e-mail has been processed.